The mechanism tests still carry an "L8" prefix in the header comment and in at least one test name. That ties them to a level label that no longer describes what they cover. The names should describe behaviour only, so test output and the file's summary read cleanly without a stale level tag.

The MechanismTests class covers plates and switches driving doors, bridges, moving and collapsing platforms, RESET, sections, the gravity flipper, and the puzzle's door sensor and breakpoints panel. Its header comment opens with "L8 level mechanisms", and the fact for the plate scenario is named L8_APlateOpensTheDoorTurnsTheBridgeMovesThePlatformAndDropsTheOtherUntilReset. The prefix adds nothing the class name doesn't already say. It also probably reflects an older level numbering that has since moved on. I drop the prefix from the comment and the method name instead of renaming it to some other level number, because a number would go stale again.

This is a rename only. The test body and its assertions stay as they are. Other tests in this class, and similar files, probably carry the same prefix and need the same treatment. Anything that filters tests by name, such as CI filters or scripts matching "L8_", still needs a look so it doesn't silently stop selecting them. No new test is needed. The suite should simply run the same set of facts under the new names.